The sync service's timing logs (RTS pull, salary and absence registrations, salary types, leader absence types) record each start time with DateTimeOffset.Now but compute the end by casting DateTime.Now to a DateTimeOffset. Mixing the two clock styles in one expression is confusing to read and makes it look as if the two ends might differ in kind or offset. These timing calls should read the end time the same way they read the start, so the elapsed-time code is consistent and clearly correct. The log text and audit behaviour should stay exactly as they are.

Each of these sync helpers captures `start` with `var start = DateTimeOffset.Now`, awaits an HR or absence service call, and then logs a "performance" entry through `_auditProvider.Log`. The elapsed time is computed as `((DateTimeOffset)DateTime.Now - start).Seconds`. The RTS pull does the same against `pullStart`, which I still need to confirm is a DateTimeOffset too. It probably is, given how the other timers are set up.

The cast works because DateTime.Now has Local kind, and the implicit conversion attaches the machine's local offset. Subtracting two DateTimeOffsets compares their UTC instants, so the result should match what DateTimeOffset.Now gives. The problem is readability rather than a wrong result. A reader sees two different clock APIs on either side of one subtraction and has to think about the DateTime-to-DateTimeOffset conversion rules to trust it. Reading the end time with DateTimeOffset.Now, exactly as the start is read, removes that question and makes the five call sites uniform.

I could pull the pattern into a small timing helper, or switch to a Stopwatch, since that is the more natural tool for measuring durations. Either would change more than this task asks for and would touch how the log strings are built. I'm keeping the edit to the clock expression only. The message keys, the `"{...} seconds"` format, the `false` flag passed to `Log`, and the `.Seconds` accessor all stay as they are. Whether `.Seconds` is the right accessor for durations longer than a minute is a separate question that this change doesn't address.

On edge cases, the conversion from a Local DateTime uses the current local offset. Around a daylight-saving transition, both the old and new forms should resolve to the same UTC instant, so nothing should shift. Nothing outside these expressions needs to change. The return values and the "SYNC" count messages are untouched. The only other thing to check is that `pullStart` really is a DateTimeOffset. If it were a DateTime, the subtraction would still type-check through the implicit DateTime-to-DateTimeOffset conversion and behave the same as before.

Tests for this are thin, because the values depend on wall-clock time. A useful test would mock `_auditProvider` and the HR service, run one of these helpers, and assert two things. First, the performance entry is logged under the same key with a value that ends in " seconds". Second, the returned DTO list is passed through unchanged. That pins the observable contract so that this clean-up cannot quietly alter the audit output.